The `Craft` helper in the test base class finds item slots by reading the live game's inventory singleton. That ties a page-object helper to runtime state that may not be set up. Craft should walk the combination UI's item slots by a fixed count. The Minigames path is also duplicated across several test classes, and it should live in one shared place.

Right now `Craft` loops over `DdScene_MainGame.instance.Setting.Inventory._slots` only to get indices. It then adds one to each index to build the `ItemSlot{n}` path, reads each slot's Label text, and toggles any slot that matches either ingredient. The only thing it takes from the inventory is its length. So it depends on a static instance and a private-looking field, and it mixes zero-based indices with one-based UI names. I'll use a plain one-based loop from 1 through `Scene.SlotCount`. That keeps the helper tied to the UI and matches the slot names directly. I still need to check that `Scene.SlotCount` exists and equals the real number of combination slots. If it is too large, `Get` will fail on a missing ItemSlot. If it is too small, slots get skipped.

Separately, PageObjectTests, MinigameTests and StageTests each declare their own Minigames constant. I'll move it to `Play` next to `Reward` and delete the copies. A crafting test should check that both ingredients get toggled, including ones in the last slot.